Several view models use local names that mislead anyone reading them. The result of the remote reachability check is called `connectionProfiles` even though it is only a yes/no answer. The raw JSON returned by the person identity lookup is held in `IdentityDetailsListCommand`, which reads like a command object rather than a response string. One branch also stores a deserialized entity in a temporary it only returns. These names need to say what the values are, so that the connectivity and identity-lookup flows can be read and reviewed without guessing. Behaviour must stay exactly as it is.

In this view model, each command method begins the same way. It sets `IsLoading` to true, then awaits `CrossConnectivity.Current.IsRemoteReachable` with port 80 and a 5000 ms timeout, and stores the boolean result in a variable named `connectionProfiles`. If the result is false, it clears `IsLoading` and shows `AppResources.internet_connection_required`. The name suggests a collection of network profiles, yet the value is a single bool meaning "the host answered in time". The comment beside the first check already explains that false means no answer within the timeout, so the variable should carry that meaning too. I'll rename it `isReachable` in every method here. The same block is copied into at least one other view model that changes together with this one, so the name stays consistent across the project.

The identity lookup has the second misleading name. `datamodel.PersonIdentityDetails(IdentityType, IdentityNumber)` returns a raw string. That string is parsed into `IdentityDetailsobj` so the `Status` flag can be read, and the same string is later deserialized into `PersonDetailsEntity`. Calling it `IdentityDetailsListCommand` suggests an ICommand or a list, which it is not. `identityDetailsResult` names it as the raw response, which fits the existing comment about keeping the raw string. When `Status` is false and `Isuaepass` is true, the code deserializes into `unRegisteredresult` and returns it on the next line. I'll return the deserialized value directly, since the temporary adds nothing.

I considered going further: pulling the repeated reachability check into a shared helper, or renaming `IdentityDetailsobj`, whose casing doesn't match. A helper would change the control flow in every method, because each one returns its own default value after the dialog, such as null or false. That is a real refactor, not a readability fix, so I'm keeping this to names. `IdentityDetailsobj` is understandable enough and I'll leave it. The parallel edits in the other view models follow the same limit. Some inline a single-use temporary, and some rename a method whose doc comment admitted the name was wrong. Those are separate, except that any caller of a renamed method elsewhere has to be updated, and I still need to check those call sites.

On edge cases, nothing should change in behaviour. The reachability arguments, the timeout, the dialog text and the `IsLoading` resets all stay exactly as they are. The `(bool)` cast on `Status` still throws if the field is missing or not a boolean, and the surrounding catch still handles that the same way. The UAE Pass branch still deserializes the same string into the same type. These renames are all method-local, so there is no risk of shadowing a field, as long as no method already declares an `isReachable` local. The compiler will catch that if one does.

The main thing to confirm is that every use of each old name is updated. The identity string appears in three places: the parse, the UAE Pass return, and the final deserialize. Missing one would not compile, so the build is the first check.

For tests, I'd pin down behaviour rather than names. With reachability mocked to return false, each command should clear `IsLoading`, show the connection message and return its default. For the identity lookup, a response with `Status` false and `Isuaepass` true should return the deserialized entity. A response with `Status` true should return the entity with `IsLoading` cleared. A response with no `Status` field should still go through the catch path.